Sold-item records in the faction stock are meant to fade gradually, but today they vanish completely the next day. After the player sells ingots, the player stock for that item drops to zero after a couple of days and the sell price jumps straight back up. Faction stock behaves the same way. The sales pressure should ease by roughly a tenth per day until it reaches zero. This keeps prices and stock levels moving smoothly instead of resetting overnight.

In FactionManager's daily update, each entry in soldPlayerItems and soldFactionItems is read into a local tuple, and values.count is set from Decay. The tuple is a copy and never goes back into the dictionary, so the stored count never changes. Only the removal check sees the decayed value. Decay itself is also wrong. It computes startValue minus the rounded (startValue*(1+factor))^tick, so with tick 1 and factor 0.1 a start of 10 becomes 10 - 11 = -1. Any positive count goes to zero or below on the first call, and the record is removed. That is why the test expects player stock 0 and the full price 18 two days after a sale, and zeros again after a later day.

I'll change Decay to (int)(startValue * (1 - factor)^tick), which truncates toward zero, so the count shrinks geometrically and eventually hits the existing <= .3f removal check. The decayed tuple also has to be written back into the dictionary. Assigning into a Dictionary while enumerating its Keys throws, so both loops need to iterate over Keys.ToList(). I'll update the doc comment and the inline comment too. The tests should then pin down the gradual values: player ingot stock 80 with sell price 15 after two days, and Coal player stock 26 with log faction stock 4 after one day.